The field accessors in the OnDetailView wrapper compute native member addresses with expressions like `(long)this.m_cptr + (long)16`. The second cast is redundant and makes these offset expressions harder to read and compare against the native struct layout. I'd like them tidied so each offset appears as a plain number, the same way the neighbouring wrappers are being cleaned up. Behaviour must not change. `m_page_per_model_ratio`, `m_view` and `m_boundary` must still read and write at offsets 16, 24 and 1088. Const wrappers must still throw on set.

Today every accessor in OnDetailView turns the native pointer into a `long` and then adds an offset that is also cast to `long`. `m_page_per_model_ratio` reads a double at `(long)m_cptr + (long)16` and writes one at `(long)ptr + (long)16`. Both `m_view` getters and its setter build an `ON_3dmView*` at `+ (long)24`. Both `m_boundary` getters and its setter build an `ON_NurbsCurve*` at `+ (long)1088`. The const-checked paths pick `ptr` and throw `ConstException` with names like "property_m_view", and the mutable paths hand the address to `Module1.ON_3dmView_set_m_view` or `Module1.ON_NurbsCurve_set_m_boundary`. Nothing is functionally wrong. The cast on the literal is just noise that hides the one number that matters when checking against the struct layout.

The fix is to drop only the cast on the offset literal and keep `(long)` on the pointer. The left operand is already `long`, so C# promotes the `int` literal 16, 24 or 1088 to `long` before adding. The result is the same 64-bit address as before. I am deliberately not switching to `(byte*)ptr + n` arithmetic, which two sibling wrappers use. That would be a larger edit that changes the expression's type path, and this pass should stay purely cosmetic. Rewriting the offsets as named constants is also out of scope for the same reason. The surrounding control flow, the null check on `ptr`, the exception messages and the `false` ownership argument passed on the non-null branch all stay exactly as they are.

For edge cases, the constants are small positive values, so promoting them to `long` cannot overflow or change sign. The only risk is an editing slip, such as touching the pointer cast, mistyping 1088, or dropping an argument while editing the getter/setter pairs. I'll check each of the accessors in the listed properties one by one. Other wrappers carry the same redundant-cast pattern in multiplications and bounds checks, such as `(uint)index1 <= (uint)3` and `(ulong)4uL`. They should get the matching tidy-up in the same pass, with the same rule that the value and type of each expression must not shift.

A test should pin the layout, not the syntax. Set `m_page_per_model_ratio` through a mutable wrapper and read it back. Confirm that `m_view` and `m_boundary` return wrappers over addresses 24 and 1088 past the base pointer. Assigning through a const wrapper should still raise `ConstException` with the expected property name. If these round-trips pass both before and after the edit, the cleanup is proven behaviour-neutral.